The summer knight behaviour is full of casts that do nothing: results from the effect and entity masters are cast to the type they already are, bytes are cast to ushort before being passed as animation IDs, an int result of Math.Abs is cast to int, and an int HP is cast to float where the division already produces a float. The casts make these long lines harder to read and suggest conversions that don't exist. Clean them out so the code states only the conversions that matter. Gameplay, effects and animation choices must behave exactly as they do now.

The behaviour spawns six gore pieces on death: body, head, left pad, right pad, shield and weapon. Each one is built as an _Effect_MovingAnimatedWithCollision and handed to Program.game._EffectMaster_AddEffect, and the result is then cast back to _Effect_MovingAnimatedWithCollision before colliders are attached. Elsewhere the knight casts _EntityMaster_ReadActor's result to WorldActor, casts iActiveAnimation to int before calling Utility.IsWithinRange, casts byAnimationDirection to ushort before SwitchAnimation, casts the int from Math.Abs to int, and casts iHP to float when the divisor is already cast to float.

None of these casts does any work. _EffectMaster_AddEffect is probably generic and returns the type of the effect it is given, and _EntityMaster_ReadActor probably already returns WorldActor. If either returns a base type, the code stops compiling the moment the cast goes, so the compiler settles it. The numeric casts are all widening conversions the language applies on its own: byte to ushort for the animation ID, and iActiveAnimation to int for the range check (probably a ushort now). Subtracting two bytes gives an int, so Math.Abs picks the int overload and returns an int. In fLastShieldAt, one float operand is enough to make the division a float division.

A few casts have to stay, and I'll be careful with them. The (ushort)(iClosingAnimationStart_Shield + byAnDir) in the shield closing branch adds an int to a byte and gets an int, which does not convert implicitly to ushort. The (float)xOwner.xBaseStats.iMaxHP divisor also stays. Removing both casts there would turn the HP fraction into integer division, and it would always be 0 or 1. That is exactly the kind of slip a mechanical sweep can make. The (float) casts on CAS.RandomInVisual.NextDouble() narrow from double, so they stay too.

The same sweep covers other behaviours: the rage-smoke effects and HP fraction in another boss, the bee's literal animation IDs, and the boar's charge-range check and ping compensation. I'll apply the same rule everywhere. I only drop a cast when the conversion is implicit and the value stays the same. That is why (byte) survives on randomInLogic.Next(4): Next returns an int, and the narrowing cast is still needed. In the boar's fClientPingCompensate, dropping the float cast on ClientDelayInFrames is fine because multiplying by 0.7f already makes the expression float. Any other files with the same pattern still need a look one by one, not a blanket regex.

On edge cases, overload resolution is the main risk. If SwitchAnimation or IsWithinRange has overloads taking other integer types, removing a cast could send a call to a different overload. I need to check each of those call sites against the actual signatures before I trust the change. The HP fraction also has to give the same bits: int promoted to float divided by float equals float divided by float, so the shield threshold that compares against fLastShieldAt minus 0.25 is unchanged.

For verification, a clean build is the main check, with no new warnings about ambiguous calls. Beyond that, a behavioural test should pin a few things down. The knight's death should still spawn all six gore pieces on the knight's collider layer, each with its ghost movement collider. Shield mode should record the same fraction for a given iHP and iMaxHP, for example half health giving 0.5 rather than 0. The attack and shield-attack sub-states should still leave "Attacking" when the active animation moves outside their ranges.